This view model still imports several namespaces it no longer uses: the presenter helpers, the brand messages and models, the common models and the user services. The stale imports suggest dependencies that do not exist and make the file harder to follow. The imports should list only what the file actually depends on.

The file opens with using directives for LorviNo.Core.Helpers.Presenter, Messenging.Messages.Brands, Models.Brands, Models.Common and Services.Users. Its remaining imports point to training observers, task and training models, the task services and the base view models. My guess is that the brand, user and presenter work was moved elsewhere or dropped earlier, and nothing in the file refers to those namespaces any more. I still need to confirm that by building rather than by reading.

I remove these five directives and the sibling's three instead of running a project-wide cleanup, so the change stays narrow. A sibling view model has the same leftover Models.Brands, Models.Common and Services.Users imports, so I clean those up as well. The one real risk is extension methods. If the file calls an extension that lives in one of these namespaces, removing the using either breaks the build or quietly binds the call to a different overload. A clean compile with no new warnings is the check, and behaviour should not change.